The serial port wrapper in the GSM modem service marks "no open handle" with a bare -1 literal, both when the handle field is first set and in the guards of Close, Read and Write. This hides what the value means and can drift from the value the open path checks against. The handle checks should use the standard Win32 invalid-handle meaning consistently, with no change in behaviour.

The class keeps the port handle in an int field, hComm, which starts at -1. Close, the read method and the write method each check hComm != -1 before calling CloseHandle, ReadFile or WriteFile. The -1 stands for Win32's invalid handle value, but as a literal it says nothing about that. If the open logic compares the CreateFile result with a named constant, the two could stop matching without anyone noticing. I want one named sentinel everywhere, so I will use INVALID_HANDLE_VALUE for the field's initial value and for all three guards.

Before doing this, I need to confirm that INVALID_HANDLE_VALUE is declared and reachable inside this nested class. It must be an int, or convert cleanly to int, and it must equal -1. Only then do the comparisons against the int field behave exactly as they do now. I am not widening the field to IntPtr, because that would mean changing every P/Invoke signature. Apart from the build, nothing new needs testing. Existing checks should still hold: Read and Write do nothing when the port was never opened, and Close does not call CloseHandle on an unopened port.